The planner's state object uses field names that say nothing about what they hold. Notes holds the route title, Entries holds the computed legs, Names holds the saved files, MaxItems holds the leg under edit, and Choices holds the waypoints. That makes the planner code and its tests hard to read and easy to misuse. Rename them to meaningful names, and keep the planner UI test compiling and checking the same behaviour.

PlannerProfile currently exposes fields whose names don't match their roles. StartBound and EndBound are the start and end points. Cutoff is a beacon position. IsActive means the start comes from that beacon. IsEnabled is a busy flag. RootPath is the tap mode, Notes is the route title, Title is the beacon id, Threshold is a climb value and Weights is the preference. Entries holds the legs, Candidates the hand-drawn points, and MaxItems is the index of the leg being edited, with -1 meaning none. The planner window code and its header comment already read awkwardly because of this. So I'm renaming the fields in place to Start, End, BeaconPosition, StartsAtBeacon, IsBusy, TapMode, RouteTitle, BeaconId, Climb, Preference, Legs, DrawnPoints, SavedFiles, EditedLeg and Waypoints. I'm not adding wrapper properties; a straight rename keeps the type a plain state bag.

This is purely a rename, so behaviour must not change. Every reference in the window code and the describing comments needs updating. The planner test does too. It sets the route title before computing, checks the single leg's distance is between 1110 and 1114, and expects the saved-file list to be exactly "Planner test.gpx". After a hand-draw session it checks that the edited leg index is 0 and that there is a single drawn point and a single waypoint. The test should assert exactly these things under the new names, which confirms the rename left the logic alone.